The data file name, its two backup names and the timestamp pattern are written out as string literals wherever a form saves records. The same literals are repeated in more than one form. If one copy changes and another does not, saves and backups could quietly end up in different files, or timestamps could be stored in different formats. Control levels are also passed as bare numbers such as 0 and 3, and some locals have unclear names. I want each of these values defined in one place and used by name everywhere, with the files on disk and the stored data left exactly as they are today.

Right now, when a record is saved in add or modify mode, the form stamps `data_dod` or `data_mod` with `DateTime.Now.ToString(@"yyyy\-MM\-dd HH\:mm")`. It then saves `FDOCDane` to `TParametr.FParamFolderDaneWartosc + "dane.xml"`. After that it calls `TWspolne.KopiujPlik` twice, copying `dane.xml` to `dane_kopia_Z.xml` with `false` and to `dane_kopia_W.xml` with `true`. The handler that toggles a building's `kontrola` saves to the same literal path. Another form's save routine repeats that three-line save-and-backup block word for word. The parameterless `PiszInfo()` forwards to `PiszInfo("", 0)`, where 0 means nothing on its own.

None of this is broken today. The problem is that the file names and the date pattern exist as separate copies in several places. A rename or a format change made in one place would leave the others writing somewhere else. The backup copies could then stop matching the file that was actually saved.

I'll put the three file names on `TParametr`, next to `FParamFolderDaneWartosc`, since every path is already built from that folder value. The date pattern goes on `TWspolne` as a constant. Local constants in each form would be simpler, but the forms would still each hold their own copy, which is the very duplication I want to remove. For control levels I'll use the existing `TXMLVAL.PodzialKontroli` enumeration, cast to int. A value for "unknown" replaces the 0 in `PiszInfo()`. In the other form, `upoError` replaces the literal 3 in `UstawToolTipBlad` and in the closing check. I'll also rename a few locals so they say what they hold: `NodeXML2` becomes `WezelDane`, and the `lTmp` variables in the validation code get names describing the values they hold.

The values must match exactly. The new file-name fields have to hold `dane.xml`, `dane_kopia_Z.xml` and `dane_kopia_W.xml` character for character, or existing data and backups will no longer be found. The date constant must keep the escaped separators, because stored timestamps are read back. The "unknown" enum member must equal 0 and `upoError` must equal 3, or the default message and the error colouring will change. I still need to check both enum values. I also need to look for any other place in the project that builds these paths or formats these dates from literals, so that none is left behind.

Tests should check four things:
- Saving in add mode writes `dane.xml` and both backup files under the data folder.
- `data_dod` still comes out in the `yyyy-MM-dd HH:mm` shape.
- Calling `PiszInfo()` with no arguments behaves the same as before.
- A level-3 result from `UstawToolTipBlad` still sticks and still shows red.